The camera shake option in the settings menu does not switch camera shake. Clicking it flips the wave speed reset setting instead. It should turn camera shake on or off and leave the speed reset setting as it is. The test scene should cover this.

Right now ToggleCamshake reads GetResetSpeed and writes SetResetSpeed. Only the b4_ticker visual behaves the way a camera shake toggle should. So the player sees the tick change, but camera shake never changes, and the unrelated speed reset setting gets flipped. Its doc comment even admits this. The fix is to read and write GetCamshake/SetCamshake in both branches and keep the b4_ticker handling. I'm leaving the "no listener is attached in Start" part of the comment, since the button still has to be wired elsewhere. I'm not touching the separate speed reset toggle, if there is one.

The test scene builder currently adds SettingsMenuManager without any b4 button. So it needs to create a b4 Button and attach ToggleCamshake to its onClick, the way the real scene wires it. The scene test should record both settings, click SettingsMenuManager/b4, and assert that camera shake is inverted while the reset speed value is unchanged. This runs before the existing b2 and fight clicks, so the later battle part is unaffected. I should probably check that the GameSettings state isn't persisted between tests in a way that changes later expectations.